Several things go wrong around battle results. The home PVE button does not start the level after the last one passed, so a won level is not followed by the next and a lost one is not replayed. A PVE battle resumed at login ends in the PVP result screen. The promotion tip counts the cups just won twice, so it appears one win too early. The login's defence results vanish as soon as any later role message arrives. Each should behave correctly, and tests should pin all four down.

The home PVE button asks RequestPVEBegin for PVEModel.Instance.Level + 1. Level is the level currently being played, not the last one passed, so after a loss the button skips ahead, and nothing records a win. In RequestAttackEnd I raise PVEModel.Instance.Info.level to at least Level when the attack type is PVE and stars are above zero, and the button uses Info.level + 1. Taking the Math.Max keeps a replayed earlier level from lowering the progress. The test wins PVE level 1 by walking the cat out, checks that the cups did not move, and opens home twice. The first press, after the win, must show "PVE 2". The second press, after AttackMode.instant.Leave() loses level 2, must show "PVE 2" again.

A PVE battle resumed at login comes back through the search-opponent answer, and that handler always sets AttackType1.PVP. The answer carries uid 0 when no player defends the map, so I treat uid 0 as PVE and take mapLevel as PVEModel.Instance.Level. The test begins a PVE battle, restarts the sandbox, and logs in through GameManager with the PC button. The attacking view must name "PVE 1", and after leaving, the result view must show Button_Solution and hide Button_Remind, which is the PVE layout.

The promotion tip is doubled because RequestAttackEnd updates the goods inside the answer handler, before ok runs. The result view then reckons from cups that already include the win and adds the won cups on top. I hold the message in a local and apply UpdateGoods only after calling ok, so the view sees the account as it stood before the battle. The test starts at 240 cups. After one win the account holds 270 and Item_CupMaxTip stays hidden. After a second win the tip shows. That checks both the single count and that the cups still reach the account.

UserModel.OnRole assigns BeAttacked and HasExitPerfect from every role message, and later roles, such as the answer to enabling a layout, carry an empty list. That empty list wipes the defences shown at login. I move those two assignments into a separate method and call it only from RequestLoadingRole, right after OnRole. Other readers of BeAttacked probably need a look to confirm they only expect the login's list. In the existing defender test, after checking the defence view, I call RequestEnableLayout and assert that BeAttacked still holds its single entry.

These tests drive the real UI flows through Sandbox and Frame. If the other fixes change what the views read, other helpers or views beyond this file may need small adjustments too.